The bulk mailbox and permission import has several flaws. A CSV with LF-only line endings, or whose last row lacks a line break, loses rows: the last row is silently dropped. With database type 2, Full Access and Send As results are never recorded, even though other rights are. When the current Send On Behalf delegates cannot be read, the error is swallowed and the mailbox is rewritten with only the new delegates, wiping the existing ones. All rows should be imported, all results recorded for type 2, and lookup failures logged without losing delegates.

The mailbox import reads the whole file after the header and splits it with Regex.Split on "\r\n". The loop then stops at userinfo.Length - 1. It assumes every row, including the last, ends with CRLF, so the final split element is empty and gets skipped. If the file uses bare LF, the whole body stays one element and is dropped entirely. If the last row has no trailing break, that real row is the one the loop skips. Either way rows vanish without any message.

I will split on "\r?\n" so both endings work. The loop will run over every element and skip only empty ones. That covers a trailing line break, a missing one, and stray blank lines, which previously went into CSVParser and New-Mailbox as empty rows if they appeared mid-file. Skipping by emptiness is more robust than adjusting the loop bound, which only works if I know whether a trailing break exists. A line holding only whitespace or delimiters is still processed as before. I am not changing that here.

For Full Access and Send As, the result row is inserted only when DBType == 0. The comments say DBType 1 collects rows elsewhere and no other type gets one, so with DBType 2 these rights leave no record. The Send On Behalf comment already notes that it records a row for DBType 2, so the gap is inconsistent. I will widen both conditions to DBType 0 or 2 and reuse the existing Common.ExecuteQuery call, which already takes DBType and the sqlite connection. I still need to confirm that ExecuteQuery routes type 2 to the right connection. I will also update the comments. The Send On Behalf comment currently contrasts it with the other rights, and after this it should say it behaves like them.

The Send On Behalf path reads GrantSendOnBehalfTo into results1 and casts results1.Value with "as PSObject" before reading BaseObject. If the lookup returned nothing, results1 is null and this throws. If Value is a plain collection, the cast gives null and .BaseObject throws too. The empty catch then leaves delegates empty, and the later Set-Mailbox writes only the users added in this pass. That replaces the mailbox's existing delegates, which is real data loss.

I will unwrap Value only when it is a PSObject and use it directly otherwise, so a plain collection still reaches the IEnumerable branch. A null Value then just yields no existing delegates. In the catch I will clear delegates, write the message through ErrorLog.ActiveErrorLogWriter.WriteToLog, and continue to the next entry so Set-Mailbox is not called with a partial list. Retrying or guessing the current delegates would be worse: skipping plus a log entry is recoverable, a silent overwrite is not. I have to check that the catch sits inside the loop over entries, so continue moves to the next item and does not leave partial state. The catch also traps failures during enumeration, and clearing delegates keeps those from leaking into the next iteration.

Tests should cover several cases. CSVs with CRLF, with LF, with and without a final break, and with a blank middle line should each create exactly the non-empty data rows. Full Access and Send As should each insert one row for DBType 0 and for DBType 2. When the GrantSendOnBehalfTo lookup returns null, the error should be logged and Set-Mailbox should not run for that entry. When the property value is a plain collection rather than a PSObject, existing delegates should be kept.